When a keyword line's type changes so it is no longer an include, its file still seems to stay registered as an include on the top container. Also, setting a line's content can crash if its content collection was never created. Both should behave correctly.

In the `Type` setter, I assign `_type`, call `UpdateIncludeFlag()`, and then pass `_includedFileName` to `AddInclude` or `RemoveInclude`. `UpdateIncludeFlag` probably recomputes `_includedFileName` from the new type. If so, once a line stops being an include, the name it holds is already null or different by the time `RemoveInclude` runs. The old entry is then never removed from the top container. The fix is to capture `_includedFileName` before the type changes and give that value to `RemoveInclude`. `AddInclude` keeps the freshly computed name. When the line was never an include, the captured name is probably null, as before, so `RemoveInclude` must still accept null. That needs a look. I update the comment to match.

`SetContent` calls `_content.Clear()` without checking, so a line whose `_content` was never created throws. I create the `ObservableStorageCollection` on demand, as other paths probably do, and leave the rest of the behaviour unchanged.

Tests should cover two things. Switching an include line to a non-include type removes its file from the top container. Calling `SetContent` on a fresh line with null content neither throws nor drops the new entries.